The helper that groups memory and disk numbers into thousands is called FormatBytetoMega. That name suggests it turns bytes into megabytes, but it does no such thing. The memory path passes kilobyte values through unchanged and labels them "Ko". The disk path divides by 1024 × 1024 before calling the helper. Anyone reading or reusing it could expect a unit conversion that never happens. The helper should carry a name that says it only formats digits with separators. Output text and behaviour must stay exactly as they are.

There are two overloads of FormatBytetoMega. The string overload runs Convert.ToInt32 on the value and formats it with the "0 000 000" pattern, so "512" becomes "0 000 512". The Int64 overload uses "000 000", and past a threshold (Val >= 1000000) it probably switches to a wider pattern. Neither overload rescales anything. The memory caller passes WMI kilobyte strings and appends " Ko". The disk caller divides Size, UsedSpace and FreeSpace by 1024 * 1024 itself and appends " Mo". The doc comments already describe the helpers as pure digit grouping, so only the name is wrong.

The simplest honest fix is a rename to FormatThousands for both overloads, with every call site updated. The other option the code suggests is moving the division into the helper so the old name becomes true. I'm not doing that: the string overload serves kilobyte values that must not be divided, so the name would still lie for half its uses, and the output would risk changing. A pure rename leaves overload resolution alone. The string and Int64 signatures stay distinct, and the disk calls still pass Int64 quotients. Known quirks such as zero-padding and the Int32 overflow in Convert.ToInt32 remain as they are. The methods are private, so no outside caller should break, though I'll grep the project for stragglers. A sibling class in another namespace has the same pair under the same name and gets the same rename for consistency.

Tests should pin the unchanged output. "8388608" gives "8 388 608", "512" gives "0 000 512", 476 gives "000 476", 953869 gives "953 869" and 1907729 gives "1 907 729". The suffixes " Ko" and " Mo" must still be appended at the call sites.